The map scene builds a hidden game-currency panel it never needs, even though the map already shows the player's coins through its own currency text. The map should show coins only through that text, reading the stored "cur" value when it loads, so there is one coin display.

Right now the map scene builder creates a `GameCurrency` object with its own `AmountText`, parents it to nothing at y 5.5, assigns it to `panels.GameCurrencyPanel` and turns it off. Meanwhile `Common` gets a `CurrencyText` under `positioner.CurrencyRect`, which is what the map actually shows. That gives the map two coin displays, and the hidden one matters only to a map test that calls `Show` and `Hide` on it. The currency panel probably belongs to the game scene, where the buy-boost flow needs it. I'll stop building it in the map rather than wiring it up, because showing it would duplicate the coin count the map already has.

On the map, `PanelController.GameCurrencyPanel` will then be null. I still need to check that no map-side code reads it. The map test should become: open the map, set "cur" to 12, reload the Map scene, and assert that `Common.instance.CurrencyText` reads "12". The buy-boost test in the game should check that the currency panel's amount text shows the coins there.